The host that stands the game up outside Unity still builds several match set-up scenes as empty placeholders. These are the bomb training, the squad screen, the lobby, and the team match and death match battle screens. The map scenes are not registered at all. The static resource controller comes up as a bare object with nothing in it. Because of this, a player cannot run through choosing a mode and map, picking a squad, waiting in the lobby and reaching the battle controls. The match set-up flow needs to load real scenes so that it can be played and tested end to end.

Right now `Fill` gives real builders only to AppStart, MainTutorial and MainScreen. Every other scene name in the list, including BombTutorial, SquadScreen, LobbyScreen, TeamMatchScreen and DeathMatchScreen, maps to an empty lambda, and the doc comment says these are waiting for later jobs. Cinema and the map scenes have no entry. The "StaticResourceController" resource only constructs a GameObject carrying the component, so nothing like card prefabs or effect pool names is set on it. When the mediators in the squad, lobby and battle scenes look for their parts, they find nothing.

I'm going to register a builder for each of these scenes. I'll take the names out of the placeholder list but leave that list in place for the scenes that still have no code, such as WhatsNew, SettingsScreen, BankScreen and SpawnScreen. The map scenes get registered by looping over a list of names that the map scene builder exposes, so the map list lives in one place and isn't repeated here. Team match and death match have the same layout and differ only in their controller, so a single generic builder with two entry points covers both. The StaticResourceController resource should use a prefab builder that names the effect pools the battle scenes' pool managers hold and fills in the card prefabs. If it stays a bare object, hits and explosions in battle would ask for pools that nobody named. I'll also shorten the doc comment so it no longer says these scenes are still to come.

Tests should walk the set-up jobs from start to finish. Choosing a mode tile should set the mode and map, with the death match tile setting "desertdm". Collecting income should pay out and restart the timer, and should be refused while the income is still building up. The squad panel should pick planes and "Go" should load the lobby. Leaving the lobby should be covered as well. Each test should check the screen paths the scenes produce, such as "Canvas/WholePanel/" in the lobby.